The config migration checks and stamps a hard-coded version 1 in more than one place. When a new migration step is added, each literal has to be found and bumped by hand. A missed one would skip or repeat migrations. The current schema version should be defined in exactly one place.

Right now MigrateOldValues returns early when ConfigVersion.Value is 1 or higher. Once both values are updated, it writes ConfigVersion.Value = 1. The MaxHealth migration helper in ConfigMigrations also compares configVersion against a literal 1. These three copies of one fact can drift apart. If someone raises the stamp but not the guard, files already stamped 1 skip the new migration step. If they raise the guard but not the stamp, the migration re-runs on every load. I'll point all three at ConfigMigrations.CurrentVersion so that bumping it is a single edit. I'm keeping it in the static migrations class because MigrateMaxHealth already lives there and is the pure, testable piece.

The guard keeps its >= comparison, so a file from a newer build is still left alone. A test should pin down that version 0 with the old default 5 becomes 10, that 0 with 7 stays 7, and that a file already at the current version is not touched. It should also confirm the stamp written equals the value the guard checks.